Two faults in the god-task data code. First, when a task id is triggered and earlier entries in the task table have not run yet, each pending entry should run its own task. Today the requested id's task is what gets run for them, and an id that is not in the table at all can still disturb the table. An unknown id should do nothing. Second, movement coordinates written into operation parameters follow the machine's culture. On systems that use a comma decimal separator the positions come out wrong. They must always use a point.

The method that walks m_arrTaskGodId starts with an existing early return. It then loops with i caching the length and j as the index, visiting entries in order until it hits a break. For any entry whose m_bIsRun is false, it calls this.TaskGod(id) and sets the flag to true. The argument is the method's own id, not the entry's m_nTaskId. So when the loop catches up on earlier entries that never ran, it runs the requested task once per pending entry and marks those entries as done. Their own tasks never run. The fix is to pass this.m_arrTaskGodId[j].m_nTaskId, so each flag ends up matching the task that actually ran for it.

The loop stops only on a break, and that break is probably tied to reaching the entry for id. An id that is absent from the table would then probably walk every entry, running tasks and setting flags across the whole table. I want an unknown id to run nothing and leave every entry untouched. I'll check membership up front with System.Array.FindIndex on m_nTaskId and return if the result is below zero. This is clearer than adding a found-flag inside the loop and rolling back afterwards, because the loop's side effects happen as it goes. It sits right after the existing guard, so that guard's behaviour is unchanged. The loop's own break and ordering rules stay as they are. I only want to change which task runs and to add the early exit.

The second problem is in the data builders for m_GodData7000102, 7000103, 7000104, 7000107, 7000285, 7000287 and 7000288. They compute positions from X/Y offsets, such as 107.4f + X, and turn them into strings with a bare ToString(). That uses the current culture. Under a culture like German, 211.5 becomes "211,5". Whatever later parses arrParas then misreads or rejects the value. The literal "212.5" strings next to these values already use a point, which tells me the consumer expects a point. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. The comment that currently says the separator follows the current culture needs rewording to match.

I considered setting the thread culture to invariant at startup. That would change formatting everywhere else in the game, including text meant for players, so I'd rather fix it where these strings are produced. Some expressions are float, such as 107.4f + X, and others are probably double, such as 118.9 + Y. Both types accept an IFormatProvider, so the same change applies to each. The digits stay as before; only the separator becomes fixed. The parsing side of these parameters still needs a look to confirm it also parses with the invariant culture. Otherwise a comma-culture machine could fail on the read instead.

Edge cases for the task loop include an empty table, which the FindIndex check handles by returning. Duplicate ids are also possible, and FindIndex only needs to find one match. An id whose entry has already run should still pass the check and let the loop behave as before.

Tests should cover three things. With several unrun entries before the requested one, each pending entry should run TaskGod with its own id and get its flag set. An id missing from the table should run nothing and leave every m_bIsRun as it was. With the current culture set to a comma-decimal culture, the built arrParas should contain point-separated coordinates, for example "211.5" when X is 104.1.